Several request classes in the messaging namespace have byte and word helpers that store their result in a throwaway local and then return it. The extra step adds nothing and makes short helpers harder to read. Each should return its expression directly, with results unchanged.

In this file, `_GetWord` combines two bytes into a `UInt16` by shifting the first left 8 and OR-ing in the second. `GetLeastSignificantByte` masks `code` with 0xFF. The high-byte helper shifts right 8 into `t` and then masks again. Each one writes its cast result to a local (`word` or `returnedValue`) and returns that local on the next line. I'll return the cast expression directly. The casts and operators stay exactly the same, so all outputs match, including the edges 0x0000 and 0xFFFF. I'm keeping the redundant `& 0xFF` on `t` even though the comment says the shift already isolates the high byte. Dropping it is a separate cleanup.

The same `_GetWord` pattern is copied into other request classes in this namespace, and at least one also has `GetLeastSignificantByte`. I'm updating those together so the copies stay consistent. A test should check that `_GetWord` and the byte getters round-trip values such as 0x1234, 0x00FF and 0xFF00.